When several PDF documents are rendered in parallel, they all share one process-wide cache of XFont objects, while the measuring graphics context is already kept per thread. Font instances should not be shared across documents rendered concurrently. Each rendering thread should use its own fonts, so parallel generation stays isolated and consistent.

Today PdfYazi caches fonts in a static ConcurrentDictionary keyed by family, size and style, and GetOrAdd hands the same XFont to every caller. The measuring XGraphics, olcer, is already [ThreadStatic]. So measurement is per thread, but the font objects it measures with are shared by every document in flight. The dictionary only makes the lookup thread-safe. It does nothing about the XFont instances themselves being used from many threads at once, and I would rather not rely on PDFsharp tolerating that.

I am moving the cache to a [ThreadStatic] plain Dictionary, lazily created with ??= because a thread-static initializer would only run on the first thread. No concurrent collection is needed once each thread has its own, so the Concurrent import goes. Lookup becomes TryGetValue plus insert. Kur() still installs the resolver once under Kilit, which stays process-wide as PDFsharp requires. A test should check that a single thread gets the same instance on repeated calls and that two threads get distinct instances for the same key.